The import-error test identifies the two mails it captures by their length. It assumes the shorter one is the error-dialog mail and the longer one carries the XML. That assumption is fragile. The test should tell the two mails apart by what they contain, so it keeps passing when a mail's size changes.

The test waits for exactly two mails for the import name. It then orders them by length and asserts that the first holds the "Import Fehler" subject and the errors recipient, and that the second holds "<total>n/a</total>". Nothing guarantees the dialog mail is shorter. If the template wording, the recipient, or the size of the attached XML changes, the order flips and the test fails even though both mails are correct. I want to identify the dialog mail by its subject line instead. I pick it with Single on a mail containing " Import Fehler" followed by a line feed, so the match is the end of the subject line.

Matching on the full "EmailBetreff:  Import Fehler" string would tie the test to the exact spacing after the colon. Anchoring on the line end avoids that, but the match still has to pick exactly one mail. Single enforces that: if the XML mail also contained a line ending in " Import Fehler", the test would fail loudly rather than pick the wrong mail. The other mail, the one that is not the dialog mail, must then carry the n/a total. The recipient check moves onto the dialog mail unchanged.